The truck radio changes songs on its own: when a clip finishes, the physics owner restarts the radio, and there is also a skip-to-next-song path. We no longer want that behaviour. The radio should simply play and stop, not advance or restart by itself, and no song-pending or last-song bookkeeping should be left behind in any part of the truck class.

Today NextSong either turns the radio on or picks the next clip. Mod songs play in order, with the index wrapping through `100 + (_lastSong + 1) % n`. With no mod songs it picks a random stock clip from `vc.radioClips` and starts it at a random offset up to five seconds before the end. The per-frame update also calls UpdateRadioPending. When nothing is pending, the audio source has stopped and we are the physics owner, it forces `RadioOn = false` and then calls ToggleRadio, which restarts playback. That auto-advance is the behaviour we don't want. It only makes sense together with the pending-song machinery, so I'm removing the whole feature rather than gating the restart behind a flag.

Removing NextSong and the end-of-song check is not enough on its own. The state it depends on lives in other parts of the partial class: `_radioPending` and `_lastSong` in one, and `_radioPendingTime` and `_radioPendingAt` in another. All four fields go. UpdateRadioPending itself, and anything that still calls NextSong (probably an input or interaction binding), still need a look so nothing references the removed members. ToggleRadio, SetRadio and the horn and park-brake code stay as they are. A test should pin down that the radio keeps RadioOn set and does not start another clip after a song finishes, including on the physics owner. It should also check that the project builds with no remaining references to the removed fields.